Several local variable names in the case-tracking data service say something other than what they hold, which makes the code hard to review. The worst is the flag read from the "allow closing a file with remaining debt" setting, which is named as if it blocked closing. Others are a terse date-clause name and a SQL string named like a document. Please rename them so each says what it holds. Nothing should change for users: the SQL sent, the parameters and the manual-close result must stay exactly as they are.

In the save path for case files, the code reads `_settingsStore.Read().AllowClosingFileWithRemainingDebt` into a local called `blockClosingWithDebt`. It then sets `@manuelKapatildi` to that value ANDed with `!selectedActive`. The comment beside it says ManuelKapatildi is true only when the setting is on and the user chose to close the file. So the expression matches the comment. Only the name inverts the meaning: anyone reading `blockClosingWithDebt && !selectedActive` would think the flag gets set when closing is forbidden. That is exactly the kind of misreading that leads someone to "fix" correct logic. I want to rename it to `allowClosingWithDebt` and leave the expression alone.

Two other names in the service are just vague. In `GetPersonnelTrackingCasesAsync`, `dateC` holds an optional `where` clause. It filters on `year(cases.Tarih)` and, when a month is also given, on `month(cases.Tarih)`, and it is interpolated into the raw query string. I'll call it `dateFilter`. In `SaveCaseDocumentAsync`, `doc` holds the insert statement, not a document, so it becomes `sql`, which is how the other query strings here read. The interpolation placeholder inside the query template has to be renamed together with the declaration. If it isn't, the build breaks rather than producing a silent mismatch, so the compiler covers that for me.

I'm keeping this to renames and not restructuring anything, for example turning the date filter into a parameterised builder or inverting the setting's meaning. Each of those would change either the emitted SQL or the stored flag, and the goal is zero behaviour change. The SQL text, the parameter keys `@yil`, `@ay`, `@manuelKapatildi` and everything inserted into the document table stay identical. The related accrual service has the same problem: a `DataTable` named `sql`, and a comment that points to a hard-coded line number that will go stale. I'll tidy those in the same pass, calling the table `exportTable` and having the comment say "below". The repo-wide search for other uses of the old locals still needs a look, but being locals they shouldn't leak.

Edge cases live in the manual-close flag, and I want them unchanged. A missing `@active` key, a null, or a non-bool value is treated as closed. So with the setting on, any of these yields `@manuelKapatildi = true`. With the setting off, the flag is false whatever `@active` says. For the tracking query, an empty or whitespace `yil` produces no filter even when `ay` is set, because the month clause only goes on after the year clause.

Tests should pin the current behaviour so the rename is provably inert. For the manual-close flag, cover all four combinations of the setting and `@active`, plus the missing-key case. For the tracking query, cover that no year means no `where` clause, and that year with and without month produces the expected clause and parameters. For document saving, check that the insert still returns the scalar id.